When a player buys something in the store, the purchase is not reliably shown against the item they actually bought. The store seems to rebuild its item state for the day instead. Buying should mark exactly the items on display as bought and leave everything else alone.

Right now, once a purchase is processed, the method finishes by calling UpdateBoughtItems with the current day from TimeManager. That recomputes the (ItemID, bool) state for the whole day rather than recording what just happened. Because it is driven only by the day, it probably doesn't line up with the list the store last handed out. As a result, the bought flag can end up on the wrong slot, or on none. I'd rather update boughtItem directly against what is on screen. So I'll keep the storeItems list from the point where it is built and returned as a NonSerialized field, so it isn't written into the ScriptableObject asset. Then I'll flag every slot whose ItemID matches the purchased itemId.

The loop has to stop at whichever is shorter, boughtItem or the displayed list. If no list has been displayed yet, nothing gets flagged. If the same item appears in more than one slot, all of those slots get flagged. I also need to check whether anything still depends on UpdateBoughtItems being called after a purchase. A test should show that after a purchase, the stored list stays the same and only the matching slots become true.